The colour tweak panel in Annecto no longer compiles against the current DaldeDex engine. It still names draw layers through a doubled Graphics.Graphics path. It builds text justification by OR-ing flags such as Bottom, HCenter, VCenter and Base, but text justification is now a set of nine fixed anchor positions. The RGB slider endpoint colours mix integer literals with byte channels. I want the panel to build again and to look and behave as it did: the same labels, the same anchors as near as the new justification values allow, and the same slider gradients. It is a debug tool for tuning colours, and while it fails to build it blocks the whole game build.

The panel builds its box labels, value texts, picker labels, swatch, picker arrow, title and name caption by attaching a TextObject or Drawable on the COLOR_CONTROL_LAYER. It reaches that layer as Graphics.Graphics.DrawLayerType. In the engine, DrawLayerType is nested in the Graphics class inside the DaldeDex.Graphics namespace, and the other screens that now use it, such as GameOver and SplashScreens, write Graphics.DrawLayerType. The doubled qualifier no longer resolves. Every one of these attach calls needs the single-qualified form. The layer stays the same, so draw order is unaffected.

The bigger change is justification. TextObject.JustificationType is now nine anchor positions, from TopLeft to BottomRight, plus some alias names. It is not a flags enum any more. Expressions like Bottom | HCenter, VCenter | Right and Base | Left no longer compile, and even if they did, OR-ing positions would give nonsense. I could cast the combinations, but that would silently produce an undefined anchor. Instead I map each one to the single position it meant. Bottom | HCenter becomes BottomCenter, which keeps the box label sitting on top of the box at half its height. VCenter | Right becomes MiddleRight, so each picker label still ends just left of its slider. Base | Left becomes LeftBaseline, which is an alias of BottomLeft, since there is no separate baseline anchor.

Two mappings are not exact, and I want to flag them. The title used HCenter alone, which centred it horizontally only. Now it becomes Center, which is MiddleCenter, so "TWEAK MODE" also shifts to be vertically centred on TITLE_ORIGIN. It probably moves down by about half a line, and that needs a visual check. The "Color To Tweak:" caption shares its position with the name text, which uses Left (MiddleLeft). The comment relies on base versus left justification to keep the two on separate lines. With BottomLeft against MiddleLeft they may now overlap by part of a line, so I should look at that on screen and nudge the position if needed. Left and Center on the other texts are valid names already, so those lines stay as they are.

The slider gradients in the colour-change handler build endpoint colours like new Color(0, _true.G, _true.B, _true.A). Here the literal is an int and the other channels are bytes. With both an all-int and an all-byte Color constructor available, that mix is probably ambiguous, since each overload wins on some argument. Casting the literals 0 and 255 to byte settles it on the byte overload without changing any value. I prefer that to widening the channels to int, because it keeps the arguments in the colour's own channel type.

Nothing else in the panel's logic should change. The value texts must still hold only the channel number, because TweakCurChannelBox parses them back as integers, and I am not touching their text or the Center justification. Other screens that used the old flag justification or the doubled layer path will need the same treatment, but that is outside this file.

For checking, the build succeeding is the first gate. Beyond that, a test or a quick manual pass should confirm a few things. Each RGB picker's Left and Right colours should be the current colour with that channel at 0 and 255 and the other channels and alpha unchanged. Label anchors should match the intended positions, especially the title and the caption versus name placement noted above. Tweaking a channel should still parse and update its value box.